Tunnel teleportation does not behave reliably when something enters a tunnel trigger, especially in the editor. A vehicle entering a tunnel can be mistaken for the player, so it is not sent to the target tunnel. Players and vehicles should each be recognised correctly and teleported, in the editor and in builds alike.

The trigger handler in SimpleTunnelTeleportation calls GetComponent for PlayerCharacter and, if that fails, for VehicleRiding. It tests each result with the C# `is not null` pattern. That pattern bypasses Unity's overloaded equality on UnityEngine.Object. In the editor, GetComponent on a collider without the component can return a placeholder object that Unity treats as equal to null but that is not a real null reference. Probably, for a vehicle collider, the player check succeeds on that placeholder, the player branch runs against a missing component, and the VehicleRiding branch is never reached. A destroyed component would cause the same confusion. In builds the missing case returns a true null, so behaviour probably differs between editor and player.

The fix is to compare with `!=` so Unity's own null semantics apply to both checks. A TryGetComponent rewrite would also work, but a `?.` shortcut bypasses Unity's overloaded equality just as `is not null` does, and `!=` is the smallest change and keeps the control flow as it is. The disarm-then-teleport order stays the same. The same pattern probably appears in other scripts and still needs a look. A play-mode test should drive a vehicle-only collider into the trigger and assert that the vehicle reaches Target and that Target is disarmed. A second test should do the same for a player.